Change notifications do not carry anything useful when a list member of an entity (a References collection) changes. Today such a change goes out as an ordinary property change whose new value is the live list object. Subscribers cannot use it reliably to learn which keys the entity now holds. Notifications should tell clients the resulting set of keys for a changed list. The member-changed check should also keep treating it as changed.

The notification types are DataContract classes: DataChange with known types PropertyChange and EntityChange. EntityChange's private Changed(name) looks only at PropertyChange entries in PropertyChanges to see whether a member was touched. The recording code wraps every member change in a PropertyChange with new and old values. For a References member, that value is the collection object itself, which is a poor thing to serialize and tells a client nothing stable. I want a separate DataChange subtype that holds the member name and a plain List<long> of keys as they stand after the change. It needs to be registered as a KnownType on DataChange so the serializer accepts it polymorphically. Adding a keys payload to PropertyChange would blur its old/new-value meaning, so a separate type is cleaner.

The constructor should turn a null key sequence into an empty list and copy the keys, so later edits to the live list do not leak in. Changed must count the new type too, or callers that ask whether a member changed will miss list edits. On the recording side, an IReferencesMember value should produce the new change type. Any earlier collection change for the same member in that entity change should be dropped, so only the final key set is kept. Tests should check that repeated list edits yield one entry with the final keys, that null keys become empty, and that Changed reports true for the list member.